On the team lead report page, each report row has a "Memo..." badge that opens a modal with that report's memo. When several rows belong to the same project, their modals get the same id, so clicking the badge on any of those rows opens the wrong memo (or an arbitrary one). Each row's badge should open a modal showing that row's own memo, even when rows share a project.

Right now the ModalPop for each row gets ModalId `MemoModal_{report.ProjectId}`, and the badge's `data-bs-target` points at `#MemoModal_{report.ProjectId}`. The comment in the code even says that rows sharing a project share the same modal id. Bootstrap finds the target by id, so with duplicate ids in the DOM it opens the first match, and the wrong memo appears for every row after the first one in a project. ProjectId is not unique per row, so it cannot serve as a key on its own.

I'll build the id in one private helper that both the modal and the badge call, so the two can't drift apart. I'll make it unique by appending the row's position in `reportVM.ReportsDetailsList`, found with IndexOf on that list, and keep the ProjectId for readability. IndexOf relies on equality for Report. If two entries compare equal, probably because of value equality or the same instance appearing twice, they would still collide, and that needs a look. If the list is null the index falls back to -1, which is harmless because then no rows render. Calling ToList per row costs O(n²) time, which is acceptable for report-sized lists. I'll also update the comment. A test should render two reports with the same ProjectId and different memos and check that each badge's target matches a distinct modal id whose content is that row's memo.